The telescope driver class has some naming and style leftovers that make it harder to read than it needs to be. The tracking-rates field is capitalised like a property, but every other private field uses lower camel case with a trailing underscore. Two version properties build a string into a temporary and then return it on the next line. I want this file cleaned up to match the project's conventions, with no change in behaviour visible to ASCOM clients.

In the driver class, most private fields follow lower camel case with a trailing underscore: axisRates_, util_, pipe_, driverDesc_. The tracking-rates field is the exception, named TrackingRates_. Its capital T makes it look like a property next to the public TrackingRates getter that returns it. I'll rename it to trackingRates_. It is a private field, so the only references to update are the constructor, which assigns a new MountTrackingRates, and the TrackingRates getter. Nothing outside the class can reference it, so serialization and client code are unaffected.

DriverInfo and DriverVersion each format a string into a local variable (driverInfo, driverVersion) and return it immediately. The locals add nothing, so I'll return the String.Format result directly. I'll keep both format calls exactly as they are. In particular, DriverVersion keeps InvariantCulture, so the major.minor output does not depend on the user's locale, and DriverInfo keeps its fixed version string appended to driverDesc_.

This is part of a wider naming pass across the project. Renaming public members elsewhere, such as the config properties, needs all callers checked, but this file only touches private state. No behaviour changes, so existing tests should pass as they are. A useful check is that the TrackingRates getter still returns the same instance on every call, and that DriverInfo and DriverVersion return the same strings as before.